The settings page still carries topmost toggles for the weather and calendar desktop widgets. Along with them, the stored notify-icon and auto-service preferences can still be written from code. These options are no longer meant to be user-adjustable through the app. They should become read-only stored values, so the settings surface only offers what the tray window actually uses.

RegistryHelper exposes static properties backed by Get and Set with defaults: ShowNotifyIcon defaults to true, and IsShowWeatherTopmost, IsShowCalendarTopmost and AutoService default to false. SetupData wraps the two topmost flags. Its setters write the registry value and then call Refresh on App.CurrentApp.Calendar or Weather when those exist. I'm dropping those wrappers and the SetupData summary's mention of the desktop widgets. The natural next step is to remove the setters on all four RegistryHelper properties too, so nothing can write them any more.

I keep the getters rather than deleting the properties outright. Other code probably still reads them, and existing registry values plus the defaults keep that code working. Removing the setters makes the compiler flag every remaining writer. Any settings page bindings to the SetupData topmost properties, and any code assigning ShowNotifyIcon or AutoService, still need a look and must go. A test should confirm each getter returns its default when nothing is stored.